There is a daily quest "have a friend" (quest 3003). Today no end-to-end test shows that adding a friend completes it, or that claiming it from the quest panel pays its gold. I want the social flow to continue past adding a friend. It should open the daily page, claim that quest and confirm the gold arrives. The server should then record 3003 as finished for today.

The social quest test ends once the search finds "Brina" and the added friend's name label shows up. Nothing after that checks that the friend event moves the daily quest 3003 forward. In the quest event tests, F27's daily page now lists three dailies instead of two, and it falls to two after one claim. So 3003 is on the page next to 3002, which is achieved at corps level 1. I'll continue the same test instead of writing a new one, because the friend has to be added before the quest can be achieved, and this test already does that.

After adding the friend, I open menu item 3 and tap the TaskBtn tab. Then I find the cell by its localized Quest_Name_3003 label, not by its position, because the order of cells may change. The cell is wrapped in a Func so each frame looks it up again after the list rebuilds. I wait until its AchieveBtn is active, then click it. The test should pin down two things: gold reaches 30, which probably means 10 from earlier plus the quest's 20, and the server player's Tasks.finishs contains 3003.